Across the water modeling objects, code that looks up a scenario, alternative or calculation options record first casts the manager to IModelingElementManager before calling Element, Exists or ElementIDs, and sometimes casts a typed dictionary to IDictionary just to add to it. These casts clutter already long expressions, hide what is being called, and make the code fragile to interface changes. The wanted outcome is that these lookups read directly against the manager and dictionary types as they are declared, with no change in behaviour.

In this file, GetValueImpl, the multi-id value method and GetValuesBasic each fetch the scenario with (IScenario)((IModelingElementManager)this.DomainDataSet.ScenarioManager).Element(scenarioID). They then read the physical, geometry and topology alternative IDs from it. The multi-id method also fills an IHmIDToDoubleDictionary through ((IDictionary)result).Add. My understanding is that the scenario manager type now exposes Element directly, through its own interface or an inherited one, and that IHmIDToDoubleDictionary has an Add accepting an id and a double. If so, the casts only add noise. I still need to check both points in the interface definitions before dropping the casts.

I drop the casts instead of wrapping the lookup in a helper. The pattern appears in many files, including the pump definition validation, the hammer upgrade support and the field-table cache. A helper would move the noise somewhere else rather than remove it. Calling the members directly keeps each call site readable. The one thing to watch is overload resolution. If the typed Add takes an int and a double, ids[i] and the double returned by GetValueImplBasic should bind to it. If it takes object parameters, the value is boxed exactly as before. Either way the stored entries should match. If the interface redeclares Element with a different signature, the compiler will tell me.

The other touched files get the same mechanical treatment: Exists, Element, ElementIDs and Elements on alternative and calculation-options managers. Any remaining uses elsewhere in the project should be swept too. Tests should confirm that values returned for a given scenario are unchanged, for single ids and for id collections. They should also confirm that the dictionary built by the multi-id method holds one entry per id, with the same keys and values as before.